Every view that loads data on a background thread repeats the same catch block. That block marshals to the UI thread, hides the loading indicator, and shows the error message. The copies have drifted in form. I want a single shared way for views to report a failed background load, so the behaviour stays consistent and is easy to change later.

In this view, two background loads catch an exception and then Invoke a MethodInvoker on the form. Inside it they call MainForm.HideLoading(true) and MainForm.MsgError(ex.Message). Many other views do the same thing. Some write this.Invoke, others a bare Invoke, and some qualify MainForm with this. A few loads never showed a loading sign, and those only show the error. I'm putting one protected helper on BaseView. It invokes on the UI thread, hides the loading sign when a flag says to, and then shows the message. The flag keeps the error-only cases covered without a second helper. Every call site that currently hides the loading sign passes true.

Behaviour has to stay the same. The call is still a synchronous Invoke, and HideLoading still runs before MsgError. The exception message is passed through unchanged. In the catch that returns right after reporting, the early return still follows the helper call. A test should pin down three things for both flag values: the calls happen on the UI thread, they happen in that order, and HideLoading is skipped when the flag is false.